In the Home page's audit run, the value returned by the loader is held in a local called `chain`, even though it is the set of sources (ballot box plus optional registrar) and is then stored in `_sources`. The misleading name makes the flow harder to read, so it should match what the value is. Behaviour must not change.

The run method awaits `load(_cts.Token)` and keeps the result in a local named `chain`. It returns early if that local is null, assigns it to `_sources`, and passes its `Box.File`, `Box.Sha256`, `Registrar?.File` and `Registrar?.Sha256` to `ElectionAudit.RunAsync`. The value is not one chain. It holds a box and an optional registrar, and it ends up in `_sources`. Calling it `sources` makes the null check, the assignment and the argument list read as one thing. I am fixing similarly misleading local names elsewhere in the same pass, such as `name` that is really a SHA-256, `max` that is really a total, and `rank`, `R`, `text` and `fake`.

This is a pure rename of a local. The null short-circuit, setting `_sources` before the audit, the null-conditional handling of a missing registrar, and the `SourceException` catch all stay exactly as they are. No existing test should need to change. A test would only have to confirm that a null load still produces no report and no error, and that a failed audit still leaves `_sources` set while `_report` stays null.